The set-radio-channel dialog misbehaves when it fails to reach the hub. If the connector management proxy was never created, closing the dialog throws from Dispose, and the Set button still looks usable. Also, typing a different channel does not refresh whether the button is enabled. The dialog should close cleanly and only allow sending when the hub was reached and the channel is in range.

Right now Dispose casts _connectorManagementProxy to SubscriptionServiceProxyBase and calls UnsubscribeFromAllTopics with no null check. If proxy creation failed, the field is probably null and teardown throws. The can-execute check looks only at whether RadioChannel lies within minRadioChannel and maxRadioChannel, both inclusive. So with no proxy the command still reports it can run, and SetRadioChannel would have no proxy to use. Separately, the RadioChannel setter raises only OnPropertyChanged. The command is never told to re-query, so the button's enabled state can lag behind the value the user enters.

I'll guard Dispose with a null check. I'd rather gate the can-execute on the proxy than add a null check inside SetRadioChannel, because then the button is disabled instead of silently doing nothing. In the setter I'll call setRadioChannelCommand.RaiseCanExecuteChanged. It needs a null check, since the setter can run before the command is created. The inline comment says the range must match the validation indexer, and that still holds. The system-ID and reindex view models have the same pattern, so they should get the same treatment. Tests should cover three things: Dispose with a null proxy doesn't throw, can-execute is false without a proxy even for an in-range channel, and changing RadioChannel raises CanExecuteChanged.